Looking up a record by its primary key is clumsy today. Every call to Select or Exists on the generated business classes (Storage, Running, History) has to cast the key to ValueType first, as in Select((ValueType)approve.APPLYAPPROVE_ID.Value) or Exists((ValueType)8501). The cast adds noise and is easy to forget, and it is unclear what a bare key would do instead. Callers should be able to pass the integer key straight to Select and Exists and get the same by-key lookup. All existing examples and tests should then read that way.

In this example program, looking up by key always goes through a ValueType cast. It appears in byKey.Select, in the Exists check after byKey.Delete(), and in read.Select for the Running EXPENDBILL. The same pattern runs through the tests and the other example code, with Select, Exists, integer literals, nullable ID .Value properties, and a local id. The cast is probably there to steer overload resolution to the key-based lookup. The likely reason is that the business-layer signatures take ValueType, or that a bare int is ambiguous with another overload or binds to one. I still need to check which before changing anything.

The fix belongs in the business classes, not the callers. They should accept an int key directly, so overload resolution picks the key lookup without help. I want to avoid adding yet another overload that sits beside the ValueType one. Two loose overloads would risk new ambiguity, and they would let some call sites quietly keep the old path. Once the signature is settled, every cast can go. That covers this file, the test files, and the other example file that archives and deletes cases. Calls on instances built with a Transaction, such as _Case.Select(8601), need the same treatment. The encrypted-key path, where byEncrypted.Select() takes no argument, stays as it is.

Edge cases to check are int? .Value arguments, plain literals, and the local id in the example, whose type I should confirm is int. Tests should pin down a few behaviours. Select on a missing key such as 987654 returns false. Exists is false after Delete. A transactional Select followed by Delete still archives or moves the case. A Select right after Insert reads back the stored fields.